The block-lot elements container exposes its right-of-way layer under the misspelled property name `RightOfAways`. That name spreads into every handler, service, layer profile, grading command and log line that reads or writes right-of-way geometry, and into local names like `rightOfAwayStructure`. It reads as a typo, it does not match the rest of the domain vocabulary (`RIGHT_OF_WAY_JSON_NAME`, `ProcessType.RightOfWaysOverlaps`, "Right Of Ways Layer"), and it makes searching for the concept unreliable. The property and all its uses should be spelled "right of ways", with no change in behaviour.

Right now the block-lot elements class has a `RightOfAways` property. It gets and sets through `GetLayerElement`/`SetLayerElement` keyed on `LayerManager.RIGHT_OF_WAY_JSON_NAME`. Everything around it already says "right of way": the JSON key constant, `ProcessType.RightOfWaysOverlaps`, the "RightOfWaysCount" log key and the "Right Of Ways Layer" text in this handler's summary. Only the C# identifier is misspelled, along with names that copied it, such as the `RightOfAwaysLayer` local here and `rightOfAwayStructure` in the 3D work class.

I will rename the property itself to `RightOfWays`. I won't add a correctly spelled alias next to the old one. This is an internal codebase, so a forwarding property would only keep the typo alive. The storage key is `RIGHT_OF_WAY_JSON_NAME`, not the property name, so persisted data and JSON output stay the same. The rename is purely at compile time. In this handler I rename the `RightOfAwaysLayer` local to match and update the readiness `flag` condition. The `?.` comparisons there, and the cast on `Detection!`, stay exactly as they are. The same kind of cleanup fits the base class name `GradingFeaturesLinesWorkBase`, which the 3D work class inherits from. I'll make it `GradingFeatureLinesWorkBase` in the same sweep, and its declaration and any other subclasses must follow.

The other places that must change are the layer tuple in the road-layer handler, both lot/right-of-way readers in the processing handler, the `RoadLayer3DProfile.RightOfWay` getter and setter lambdas, and the initialization logging and `AppendLayer` call in the services. The overlap grading command needs its `.Value` access, its write-back, the processed count and its doc comment updated. The two cleanup/highlight blocks in `GradingFeatureLines3DWork` need the same. Anything that reaches the property through reflection or `nameof` probably deserves a search as well, because the compiler won't catch string-based uses.

The project should build with no remaining references to `RightOfAways`. A useful test sets `RightOfWays` and reads the same structure back through the `RIGHT_OF_WAY_JSON_NAME` layer, which confirms the key didn't move. The handler's readiness flag should still block when the right-of-way item is null or not detected.